The data-access classes still call their SQL helpers through qualifiers that no longer match where those helpers live. Calls such as DBHelp.DbHelperSQL.Query, ObjectHelper.SqlHelper, Functions.SqlHelper and DBUtilityHelper.SqlHelper point at old containers, and one controller reads a connection string member with the wrong casing. The goal is for every caller in the store, customer, phone-interface and controller code to reach the helpers under their current names, so the solution builds again. The queries and their results should not change. Only the way the helpers are referenced should change.

In this file, the store counting and listing methods build SQL strings and then run them. They call DBHelp.DbHelperSQL.GetSingle for the counts, wrapped either in PubFun.IfNullReturn0 or directly in Convert.ToInt32. They call DBHelp.DbHelperSQL.Query(...).Tables[0] for the tables. The one exception is the method that passes a DataSet to SQLStatement.FromNptTypeN. The operator query and the login-filtered query end the same way. Every call depends on a DBHelp qualifier in front of DbHelperSQL.

The helpers are now reached by their plain names, so the DBHelp-qualified calls probably no longer resolve. That would explain why the same kind of fix is needed in the neighbouring classes. There, ObjectHelper.SqlHelper, Functions.SqlHelper and DBUtilityHelper.SqlHelper all become plain SqlHelper. In the controller, DbHelperSQL.ConnectionString becomes connectionString, which suggests the exposed member is spelled in lower camel case. I still need to check that DbHelperSQL resolves from DBUtility.WEBEditionName without an added using, whether through the enclosing DBUtility namespace or an existing import. I also need to check that no other DbHelperSQL or SqlHelper type is in scope that would make the plain name ambiguous.

I could add a using alias named DBHelp to keep the old call sites unchanged. That would hide the real location of the type and differ from how the rest of the data layer now calls it, so I will drop the qualifier directly at each call. I am keeping the edits to the qualifier only. The SQL text, the EscapeSqlText calls, the ordering clauses, the null-to-zero handling and the Tables[0] indexing all stay exactly as they are. Those are not part of this change.

There is one behavioural detail to keep intact. Two of the count methods wrap GetSingle in PubFun.IfNullReturn0 and the two parent-id counts do not. I will not make them consistent here, because that would change results rather than references. The parent-id counts pass parid through EscapeSqlText, and that stays as written. The signatures of GetSingle and Query also need a quick check: they must still accept DBName as the first argument, as in the calls they replace.

The main check is that the whole solution compiles. Beyond that, a small test against a known store table should show that the count methods return the same integers as before, the listing methods return tables with the same columns and order, and the FromNptTypeN path still receives a DataSet. A test of the controller's paging call confirms that connectionString resolves to a usable connection. Other files are also affected, so I will search the project for any remaining DBHelp., ObjectHelper., Functions. or DBUtilityHelper. prefixes and fix the stragglers as well.